The double-click drag-cancel check and the playback speed assignment both carry explicit casts to double that add noise. This is a readability cleanup. The code should read plainly, and the threshold comparison and speed-ratio assignment should behave exactly as they do now.

In the mouse-move handling, I read `threshold` from `playerSettings.DoubleClickDragCancelThreshold`. I then compare the absolute X and Y distances between `itemMouseDownPos` and `evtPos` against it with `>=`, casting `threshold` to double each time. The point coordinates are probably doubles. If the setting is a numeric type with an implicit conversion to double, the cast is redundant because C# widens it on its own. Dropping it leaves the comparison, the `>=` boundary and the combination with `LibraryDragDrop.IsDragging()` unchanged. The same reasoning applies where `videoItemControl.SpeedRatio` is assigned to `MediaPlayer.SpeedRatio` in the control code, so I remove that cast too.

Rewriting the comparison some other way would risk changing behaviour for no benefit, so I only drop the casts. I still need to confirm the declared types of `DoubleClickDragCancelThreshold` and `SpeedRatio`. If either turns out to be decimal, removing the cast breaks the build, because decimal has no implicit conversion to double. If it is float or int, the result is unchanged. A test should pin that moving exactly the threshold distance still cancels, and that moving less than it does not.